The wire-puzzle mini-game prefab builds its tile grid, but the start and end point containers are left without any layout. Their caps pile up instead of standing in a column beside the grid. Each end should sit in a column to the left or right of the grid so players can see where the wire begins and ends.

Right now the prefab builder in MiniGamePrefabs gives the tile grid a GridLayoutGroup and a 500 by 500 size. Nothing is done for game.startPointGrid or game.endPointGrid. They are probably created elsewhere as bare transforms, so whatever caps the game places there have no layout arranging them. They also sit at the default position, likely on top of the tile grid. I want each side to show a column of five caps, one of which is the actual wire end.

I'll follow the pattern the grid setup already uses. I loop over both end transforms, add a GridLayoutGroup, and size each 100 by 500 so it matches the grid's height. Then I offset them horizontally, -300 for the start and 300 for the end, so they flank the 500-wide grid. The GridLayoutGroup's cell size is left at its default. I still need to check that five caps fit in a column at that size. A test should confirm that both containers have the layout component, the expected size, and mirrored x positions.